The WindowManager's desk lamp and fog code uses cryptic abbreviated names. The two support fields are `_dss` and `_fs`. The track bar handler is `I_ValueChanged`, and a local in the menu action code is `jev`. A reader cannot tell what any of them refers to without chasing the declarations. These should get descriptive names that say what they hold or handle, so the code is easier to follow. Behaviour must not change.

The partial class is spread over several files. Its desk lamp slider code sets `_dss.Brightness` in several places: full brightness (255) while the left button is held, and a mapped value from `trackBar.Value` otherwise. `DeskLampSlider_Change` attaches and detaches `I_ValueChanged` on `trackBar.ValueChanged` according to whether the slider is down. The field declarations, `Init`/`Enabled` setup, shutdown/`Dispose`, and the `CheckDisplayFunction` lambdas use `_dss` and `_fs` too. `_dss` is the `WindowManagerDeskLampSupport` instance and `_fs` is the `WindowManagerFogSupport` one, but the names say neither. `I_ValueChanged` reads like an interface method rather than a handler for the desk lamp track bar. The `jev` local holds the `ProgrammerTableViewXNA` window.

I'll rename the fields to `_deskLampSupport` and `_fogSupport`, the handler to `DeskLampTrackBar_ValueChanged`, and `jev` to `ptv`. That follows the existing `DeskLampSlider_Change`/`DeskLamp_Click` naming. Fields are private, so every use lives in the partial class files, and all of them must be updated together: declarations, the setup block, shutdown, the action builder, and this slider file. The comment that mentions `_fs` and `_dss` by name needs rewording too, or it goes stale. In the handler, the `-=` before `+=` guard against double subscription stays; only the method group name changes, and it must match in both the subscribe and unsubscribe calls. No test is needed beyond a successful build, since this is a pure rename. A quick manual drag of the slider would confirm the lamp still tracks it.